Two crashes and a false alarm in the iCare form handling. A menu item whose Tag is empty throws when it is clicked, even though the clear-fields step already tolerates a missing tag. The unique-column duplicate check assumes the grid is bound to a DataTable, so it throws for grids bound to a DataView. It also counts deleted rows, so a value the user just deleted and re-entered is flagged as a duplicate. Menu clicks and uniqueness checks should work without these errors.

In the menu item handler, ClearFields is already behind a null guard, but the next step calls mie.Tag.GetType() with no check. A menu item with no Tag throws a NullReferenceException there. The fix is to test mie.Tag for null in that same condition, so drCur simply stays null. The trigger processing that follows probably already expects drCur might be null, since it starts as null and is only set when the Tag is a DataRow. I still need to confirm that.

The duplicate check walks ((DataTable)ug.DataSource).Rows. That cast throws when the grid is bound to a DataView. When the source is a DataView I'll call ToTable() and iterate that, and otherwise keep the DataTable cast. I'm not switching to iterating DataRowView items, because I want the loop body, which works on DataRow, to stay the same. ToTable() builds a filtered copy, so the counting still works and the current row is still counted once. I also need to skip rows whose RowState is Deleted, because reading columns from a deleted row throws and deleted rows shouldn't count anyway. Tests should cover a menu click with a null Tag, a DataView-bound grid with and without duplicates, and deleting a row and then re-entering its value, which must not be flagged.